Loading a CNC input file a second time with the same parser duplicates work. The background job and its completion and progress callbacks run more than once per load. Starting a load while one is still running can also fail. Each load should run its handlers exactly once, and a request made while a load is in progress should be turned away cleanly.

The load method creates m_backgroundWorker only when it is null and reuses it after that. On every call it subscribes m_backgroundWorker_DoWork, and also runWorkerCompleted and progressChanged when those are set, using +=. Nothing ever unsubscribes them. So the second load runs DoWork twice and fires the completion and progress handlers twice, and the count keeps growing with each load. There is also no check on whether the worker is still running. Calling RunWorkerAsync on a busy BackgroundWorker throws an InvalidOperationException. By then the progress form has already been linked and titled.

I'll check IsBusy right after the worker is ensured and return false before any progress UI is set up. Then I'll remove each handler just before adding it. Removing a delegate that isn't attached does nothing, so the first call still works. One option is to create a new worker for every load, but that could break other code that holds onto m_backgroundWorker. Tests should check that repeated loads call DoWork and the completion handler once each, and that a call made while busy returns false and doesn't throw.